The henchman gacha call hands back two values by reference, the raised skill's name and its new level. Everywhere they pass, in the service, the mail reward handler, the earn-henchman overlay and the tests, they go by the names abilityName and synergyLevel. The game has no abilities or synergies, only henchman skills with a SkillLevel. Those names mislead anyone reading the grant flow. The values should carry skill-based names consistently, end to end, with behaviour unchanged. Related small naming slips nearby should be tidied too.

GachaHenchman takes a currency type, a cost, two ref parameters and a henchman id. When the henchman is already owned, it raises userHenchman.SkillLevel by one, capped at 5 by Math.Min. It then writes the localized "HenchmanSkillName" text and that new level into the refs. Its own doc comment already says "the refs return its skill's name and the new level", so the parameter names abilityName and synergyLevel simply disagree with what they hold. The same names spread outward: the mail "trader" reward case declares locals under them, the overlay's Init overloads take them, and the overlay stores them in _abilityName and _synergyLevel for RefreshLanguage. I'm renaming all of these to skillName and skillLevel, and the private fields to _skillName and _skillLevel. I considered keeping the public signature and renaming only the internals, but ref arguments bind by position, and partial renaming would leave the mismatch visible at every call site.

In the same pass I'm fixing nearby slips: _adsEabled becomes _adsEnabled, gameProgressLock gets the underscore prefix, and UpdateFingerDown's vague flag parameter becomes fingerDown. Any code that touches _adsEabled or gameProgressLock probably needs the same rename, and I still need to check for such uses. I'm also correcting the RefreshHenchmanSkill summary, because it claims the group-pair fields are decoration and buff parts, yet nothing sets either of them.

This is a pure rename, so the tests only need their locals updated. The owned-henchman test should still pin down three things. The first gacha fails without gems and succeeds after EarnGem(100), leaving zero gems. Five further pulls with language "EN" leave skillName as "Iron Fist" and skillLevel at 5. GetUserHenchman(3).SkillLevel matches, which shows the cap holds.